Typing a value into the R, G or B box of the light colour panel does nothing today. The preview swatch stays the same, and the next move of the SliderV brightness slider brings back the colour held before. A typed colour should become the current light colour: the swatch shows it, and a later SliderV move keeps it. Typing should not send anything to the printer or move any slider. At startup the Wi-Fi link is shown as selected but is not applied, so the automatic printer search starts without the PC address filled in.

The three handlers for the R, G and B text boxes are empty, so neither LER_Printer.lightColor nor hsvColor changes when the user types. SliderV probably rebuilds the colour from hsvColor, which is why the old colour returns. The comment on hsvColor is also wrong: it describes a 0 to 360 hue. ConvertRgbToHsv works on a scale of roughly 0 to 1279, with a value below 0 meaning white, and the comment should say so.

I'll send all three handlers to one shared routine. It parses the three boxes with byte.TryParse and acts only when all three parse. It then sets lightColor, takes hsvColor from ConvertRgbToHsv so the two stay consistent, and paints light_color_window. I could write hsvColor directly from the numbers, but the converter is the one place that defines the mapping, so I use it.

The hard part is that the sliders fill these same boxes one at a time from lightColor. While that happens, TextChanged fires with a mix of new and old fields. Acting on that mix would corrupt the colour. Only a box with keyboard focus is being typed into by the user, so I skip any box without focus. I also skip before IsLoaded, because TextChanged fires while XAML initialises. Text that is empty, not a number, or above 255 fails TryParse and leaves everything as it was.

Using the converter this way depends on it being right. Its branches need fixing: one checks red and blue both at 255 where it should check blue at 0, and the descending segments should be 511 − red and 1023 − green. At startup, the Wi-Fi radio is checked in XAML, and its handler probably returns early because the window is not yet loaded. I'll call WiFiLink_RadioButton_Checked in Main_Window_Loaded before Sreach_3Dprinter_Port, so the PC address is filled before the search. The link_method numbering also has to match whatever that handler assigns.

Tests should check these cases. A typed colour followed by a SliderV move keeps its hue. Slider-driven writes to the boxes are not overwritten by the new routine. Invalid text changes nothing. No command is sent while typing. The search at startup runs with the PC address already set.